Reading a worksheet with Excel fails when the sheet has only one used cell, or nothing at all: the read throws instead of returning the data. This should work, giving a one-by-one table holding that cell's value. Separately, shutting the wrapper down after a failed open, or after a close that throws, can leave a hidden Excel process running. Cleanup should always quit the application and release what exists, so no stray processes pile up.

In the sheet reader I take the used range and cast the result of get_Value straight to object[,]. The existing comment already admits the flaw. A multi-cell range gives a 1-based array, but a single used cell gives back just its value, and the cast throws. An empty sheet probably reports a single-cell used range too. The code after the read uses GetUpperBound(0) and similar calls, so I want to keep the same array shape for every case. When the result is not an object[,], I build a 1-based 1×1 array with Array.CreateInstance and put the scalar at [1,1]. A plain new object[1,1] would be 0-based and would break the indexing that follows.

In Dispose, _workBook.Close and _document.Quit run one after the other. If Open failed, _workBook is null. If Close throws, Quit never runs and Excel stays alive. I wrap Close in a try/finally so Quit always runs, and I null-check both objects. I also guard FinalReleaseComObject with null and IsComObject checks, because calling it on null or on a non-COM object throws. The caller that writes a sheet also needs to call Dispose in a finally block, or its own failures will leak the process.

A test should build a workbook with one sheet holding a single value at C5 and one empty sheet. Reading the single-value sheet should give that value at [1,1]. Reading the empty sheet should give an empty value at [1,1] and not throw.